In the lookup editor, two problems occur when the reference source is SQL or a variable. If the SQL expression fails to evaluate, the exception escapes validation instead of being shown as a message. If the user switches connections, columns read from the old connection remain listed. Both should be fixed so the editor reports the error and shows only columns that are valid for the current connection.

Right now the SQL branch of source validation calls expressionEvaluator.Evaluate on edSql.Text directly. A malformed expression therefore throws out of validation, and the user never sees it as the normal validation message. I'll wrap the call and assign the exception's message to message. That leaves source unset, the same as when no source exists. I'm not pre-validating the expression, because the evaluator itself is what knows why an expression is wrong.

ClearRefColumns returns early when rbTable is not checked. The comment says the other source types "keep their state", and that includes nvCache and the column lists from the previous connection. That state is stale once the connection changes. The SQL or variable text should stay, since it does not depend on the connection. The columns should not. So on the non-table path I null nvCache and call ClearColumns before returning.

Two of the sibling lookup editors get the same pair of fixes; the third only gets the column reset. A test should check two things: an invalid SQL expression produces an error message rather than an exception, and changing the connection with a SQL or variable source empties the column lists while keeping the text.